When several beacons are in range, the app does not reliably settle on the nearest one. A farther beacon that is read earlier in the same pass can also be treated as "near", and that disturbs the nearest beacon's detection streak, so near-signal events can go missing. Only the single nearest beacon should count in each pass. Telemetry discovery should also start once the beacon service is ready, alongside ranging.

Right now the multi-beacon branch finds the minimum and acts on it inside the same loop. `minDist` starts at 10 and shrinks as the list is walked. Every beacon whose distance is `<= minDist` at the moment it is visited goes through the proximity handling. With distances 3, 2, 4 in that order, both 3 and 2 reach `SalvaBeaconVicino`, and `Beacon_isSegnaleVicino` ends up holding whatever the last one produced. So a farther beacon that comes before the nearest one in the list resets the nearest one's streak. I want two passes: first compute the true minimum, then walk the list again and handle only the first beacon at that distance, then break. Breaking on the first match also settles ties in a fixed way, by list order. A single pass that tracks the best beacon and acts afterwards would work too, but keeping the existing body inside a second loop disturbs the least code. The starting value of 10 stays, so the existing note that beacons at 10 or more are never picked still holds, and I update the comment to describe the new behaviour.

Separately, `OnServiceReady` starts only ranging. I also start telemetry discovery there and keep the returned id in `scanId`, which the stop path probably needs; I should check that. The test should read beacon 1 before a nearer beacon 2 in one pass and assert that 2 is raised.